The minifig details panel, with its ability description list, status effect list, minifig card and ability buttons, no longer builds against the current version of our UI library. That library has renamed or tightened several things this code relies on: list padding, text anti-spill settings, image scale modes in SwapImage, and how the effect type name is read. Please bring this file in line with the library so it compiles again, without changing what players see. Images should still fit their placeholders, text should not spill, and "Token" effects should keep their distinct title colour.

Right now this code builds the two scrolling lists with `ListPadding` given only `top` and `bottom`. Four text fields are set to `AntiSpillType.KERN`. Images are swapped in with a mix of `MovieClipScaleMode.FILL` and `MovieClipScaleMode.FIT`. Token effects are detected with `curEffect.Data.Type.Name().Contains("Token")`. The ability button background falls back with `button.Off.BG ?? button.Off.BG_Pressed`. Each of these no longer matches the UI library as it is now. The fix is mostly a mechanical migration, and the sibling UI files need the same kind of update.

For the scale modes, the library now seems to funnel its placeholder modes into `ConstrainAll`. The other migrated call sites replace `NoBorder`, `ShowAll` and `SCALE_TO_FIT` with it as well. So I will use `ConstrainAll` for the minifig bust, the effect icons and both ability placeholders. I can't assume `ConstrainAll` crops or letterboxes exactly like the old `FILL` did, so the bust and buff icons need a visual check. The `FIT` ability images are probably the closest match. The anti-spill enum moves to `AntiSpillType.ANTISPILL_TYPE_AUTOFIT`. I will use it for the ability description, the effect message, and the stack and duration amounts. The list padding constructor now takes `left` and `right` too. I will pass `0.0f` for both so the horizontal insets stay flat, and keep the existing `top` and `bottom` values.

For the token check, `Name()` was probably an extension on the effect type enum that the library no longer provides. `ToString()` on an enum returns the member name. That keeps the "contains Token" rule described in the comment above it, so the `15778640` title colour still applies to the same effects. If `Type` turns out not to be an enum, this needs a second look, because `ToString()` could then return something other than the name.

The background fallback needs an explicit cast: `(SwfMovieClip)button.Off.BG ?? button.Off.BG_Pressed`. `BG` now seems to be typed more loosely than `BG_Pressed`, so `??` has no common type to settle on. The cast binds only to `BG`. A null `BG` still falls through to `BG_Pressed`, since casting null is fine. A non-null `BG` that is not a `SwfMovieClip` would throw, but these are generated clip members and are probably always that type. The details menu applies the same cast in its own ability button code. I'll keep the two consistent rather than add a local helper, which the code doesn't call for.

Beyond this file, the neighbouring files move with the same library update. They switch layers to `UILayer.Menu`, rename `IsVisible` to `Visible` and `CurrentFrameLabel` to `CurrentLabel`, and change response codes and using directives. Those files should compile together. Any other callers of the old scale-mode names or `AntiSpillType.KERN` elsewhere in the project still need a look.

For verification, the minimum is a clean build. Beyond that, a test or manual check should confirm four things. A status effect whose type name contains "Token" gets the orange-ish title colour while other effects stay white. The stack and duration amounts still fit their backers. The ability description text autofits without spilling. The 6- and 12-pixel fade gradients still line up, since the padding values they are based on stay the same. It is also worth a visual pass on the bust and icons, because switching from `FILL` to `ConstrainAll` is the change most likely to alter appearance.